In the menu test for the play button's player name, the code that creates the names script and the "Jugar" button, wires them to the menu, steps a frame and clicks is written out twice: once for the default "Player" name and again after the nickname "ElPibeDeOro10" is stored. Because of the duplication, a change to one copy can drift from the other. The test should build and click the button in one place while still checking the same outcomes.

Right now the test creates a `Menu` and sets country "ALB". It then builds a `NombresScript` and a `BotonPlayScript` with a `CircleCollider2D`, the names script and `m.menu` assigned, placed at 5, 3. It steps `Motor.Cuadro` and clicks. Next it asserts on `datosJugador` nombre, sobreNombre and colorTez. After that it sets the "Sobrenombre" pref, steps an extra frame, builds the same pair again by reassigning the `nombres` and `jugar` locals, steps once more, clicks, and asserts that the nickname comes out cut to "ElPibeDeOr". The block is identical both times except for that leading extra `Motor.Cuadro`.

I'll move the creation, frame step and click into a local function, `Jugar`, that captures `m`, and call it twice. A local function fits the compact style of the other test classes in this change better than a class-level helper would, and it only needs `m`. The extra frame before the second build goes away. Both calls then run the same sequence, with a frame stepped right after creation so the new button can be clicked. The assertions stay the same. What they must still pin down is the default "Player"/"normal" data and the ten-character truncation of the stored nickname.